The labelled combo editors (TargetCombo, UserCombo, VeteranTypeCombo, WageTypeCombo, WeekCombo, WeekDayCombo) and the Account field editors all take their base controls from the IxteRia.Common namespace. That ties every editor to a separate control library. We want the project to supply the captioned text box, numeric, date picker and combo controls itself, under a plain Common namespace, so the editors build and run without that dependency. Each editor must look and behave as it does now: caption, add-new entry, and the bound ID following the selection.

Each combo in this file declares itself as Inherits IxteRia.Common.XPComboLabel and Implements IEditorControl. The summaries describe the behaviour it relies on: a list of records under an add-new entry, with the bound record's ID (TargetID, UserID, VeteranTypeID, WageTypeID, WeekID, WeekDayID) following the selected item. The Account editors in the Editors namespace do the same with XPTextBoxLabel, XPNumericLabel, XPDatePickerLabel and XPComboLabel. So the whole editor layer hangs off one outside namespace, probably an external assembly we would rather not keep referencing.

The need is to own these base controls. I am writing a shared frame for the four controls as a UserControl with a caption, one docked editor and a one-pixel border, and an XPComboLabel on top of it in Global.Common. I am keeping the class names and the members the editors already use, such as Editor, AllowAddNewItem, AddNewItemClicked, SelectedValueChanged and SelectedValue. That way each subclass only changes its Inherits clause to Common.XPComboLabel, and its body stays as it is. I could rename the bases or fold them into each editor. That would touch every InitializeControl and Databind for no gain, so I am not doing it.

Name resolution needs a look. Writing Common.XPComboLabel from inside Namespace Controls relies on no closer namespace called Common shadowing Global.Common. If the root namespace has one, the reference would bind wrongly or fail to build. SelectedValue also carries a subtlety: my setter ignores a value when the Editor has no DataSource, so a value set before the list loads leaves nothing selected. The combos must load their list before they select anything. The add-new entry sits at index 0 and must raise AddNewItemClicked only when AllowAddNewItem is set.

Every other file that names IxteRia.Common has to change the same way, and the project reference to the old library should then go. A test should build each combo and confirm it derives from Common.XPComboLabel. It should check that choosing a list item updates the bound record's ID, and that choosing index 0 with AllowAddNewItem on raises AddNewItemClicked. It should also check that Label and Text read back as set.